The `SRSQLiteDataAdapter` wrapper no longer sits under the `Database.SQLiteWrapper` path that the data classes use to reach it. Those fully qualified references fail to resolve, so the client database code won't build. Every row-loading and existence check should reach the wrapper where it now lives, with no change in behaviour.

In this class, both the load path for a `map3dreportfieldid` and the existence check on `Map3DReportFieldID` work the same way. Each builds an `SRSQLiteDataAdapter` from the `SQLiteCommand` and `this.TimingLogger`, then fills a `DataTable`. The adapter is named through the full `Database.SQLiteWrapper` prefix. Now that the wrapper's namespace has moved, that prefix no longer points anywhere. Inside `CropRecordsClientDB`, plain `SQLiteWrapper` probably resolves to it, so I'll drop the `Database` part.

I could add a `using` alias or leave a forwarding type under the old name. A shim would keep two names alive for one class, though, and an alias per file hides where the type really comes from. Shortening the qualification matches how the other call sites will refer to it after the same edit. The constructor arguments and the `Fill` calls stay exactly as they are.

The same edit is needed at every call site in the project, including files that use `var` instead of the explicit type. After that I still need to check that no other `SQLiteWrapper` in scope makes the name ambiguous.

A test should confirm that the project builds. It should also confirm that a load and an existence check still return rows, with the timing logger still being passed in.